The Android test for confirming a purchase order calls the view model's ConfirmCommand directly. Because of that, it never proves that the confirm button on an order's row in the list actually works, which is the path a user takes. It also never checks that the confirmation's answer reaches the server. I want the test to tap the real confirm button in the row once the list shows it, and to assert that the server received the "true" answer.

The test helpers already wait, press dialog buttons and type into dialogs. The dialog typing helper, Enter, walks the dialog's DecorView breadth-first by hand, using a list that grows as each ViewGroup's children are appended. There is no way to reach a RecyclerView row. I'll pull that walk out into a shared Views(root) helper and have Enter use it. Then TapRow(item, viewId) can search the top activity's DecorView for RecyclerViews and look through their ViewHolders for the MvxRecyclerViewHolder whose DataContext is the item. If viewId is given, it clicks that child view; otherwise it clicks the ItemView. Matching on DataContext avoids position arithmetic, which matters here because the purchase order adapter probably mixes header rows and line rows. Looking for any RecyclerView in the tree, rather than a known id, keeps the helper usable on other screens.

Bindings and layout happen asynchronously, so the lookup runs on the UI thread inside WaitFor and repeats until the row is bound. The click is also dispatched on the UI thread. A row that is scrolled off-screen has no holder, so the helper only handles visible rows. If viewId doesn't exist in the row, FindViewById returns null and the test fails loudly, which is what I want. The confirm test should tap Resource.Id.confirmButton on PO-1002, answer Yes, and then check the stored QTYReceived. It should also check, under the server store's lock, that a transaction for question 5012 carries the answer "true".